The budget tree model in the client presentation layer is hard to read because many local variables and parameters have cryptic or misleading names: `nItem`, `cItem`, `testc`, `ac`, `childP`, `p`, `tempConfigFamilies`, `tempNode`, and a parameter `_generation` that looks like a field. Readers have to trace types to understand what each one holds. Rename them so each name says what it holds, such as a parent node, a comp article, a family or a description. Behaviour must stay exactly the same. This is a readability cleanup that makes later maintenance safer.

The model builds and updates a TreeList of budget families and comp articles. Its locals have terse names. In `AddOrUpdate`, `nItem` holds the node returned by `CreateParent`, and its `Tag` is cast to `BudgetFamily`. `UpdateNodeWithNewValues` calls the article `cItem`. `GetAvailableIndex` uses the lambda parameter `testc` for a tree node. None of these names tells a reader what the value is, so each one costs a type lookup.

The most misleading name is the `UpdateBudget` parameter `_generation`. The class uses a leading underscore for fields, as in `_treeList`, `_nodesByNumber` and `_baseBudget`. A parameter named like a field suggests state shared across calls. The method even reassigns it with the sorted array, which looks like mutating a field when it only rebinds a local. I'll rename it to `generation`. That has to cover every use in the method: the recursive call inside the `Invoke` lambda, the `OrderBy(...).ToArray()` reassignment, and the `foreach` that calls `AddOrUpdate`. Missing any one of these would still compile only if a field named `_generation` existed, and then it would silently read the wrong value. So I need to check that no such field exists and update all three spots together.

`ChangeDescription(TreeListNode, string p)` takes a bare `p`, and its local `childP` is actually a `BudgetFamily`. These become `description` and `family`. Because `ChangeDescription` is `internal`, renaming the parameter only breaks callers that pass it by name, as in `p:`. I should search the assembly for named-argument uses, though positional calls are probably the norm. Elsewhere, `ac` means a `BudgetFamily` in one method and an `IChild` in the enumeration loop, so I'll rename each by its type: `family` and `child`. In `CreateParent`, `tempConfigFamilies` is not temporary in any meaningful sense, so it becomes `configFamilies`. In the removal path, `tempNode` is an `IChild`, not a node, so it becomes `child`.

I considered a broader refactor: extracting helpers, replacing the `as`-plus-null-check patterns with pattern matching, or tidying the `Invoke` re-entry. I'm leaving all of that alone. The goal is a pure rename with no semantic risk. Mixing in structural changes would make review harder and blur whether behaviour moved. The lambda parameters `t` are short but conventional in one-line LINQ, so I'm keeping them.

For edge cases, the new names must not shadow or collide with anything in scope. `child` is used in two different methods, which is fine. In the method that declares `family`, I need to confirm the name doesn't clash with another local or a `BudgetFamily`-typed member in scope. `parentNode` inside `AddOrUpdate` must not clash with any parameter of that method. That is worth a check, because a method further down already uses a `parentNode` parameter, and that method is separate. `description` in `ChangeDescription` is a new identifier and is distinct from the string key `"Description"` used on the node.

No other file should need to change unless something passes these parameters by name. For verification, the existing behaviour is what a test should pin down. `UpdateBudget` should still sort the generation by `CompArticleName`, rebuild `_nodesByNumber`, and add or update every item, including when it is called from a non-UI thread through `Invoke`. `ChangeDescription` should still update both `family.Description` and the node's `"Description"` cell. A build, plus a run of whatever tree model tests exist, should be enough to confirm nothing moved.